Hold (slide) tiles misbehave in a few ways. After a tile is held to its end, its tip disappears, and when the pool reuses that tile later the tip is still missing. After a hold is released, every later mouse release repeats the music swap, so audio keeps flipping. The head moves toward the wrong end point during a hold. The flashing overlay's colour drifts instead of only fading. On top of that, leaving a song and starting another leaves the old round's tiles behind. Each hold should swap the music once, reused tiles should look fresh, and the flash should only fade.

The medium tile controller's release handling clears FillColorBool but leaves SlideTileMediumBool true. The comment next to it admits that later releases repeat the audio swap, so every stray mouse-up after a hold flips the music again. I'll clear SlideTileMediumBool alongside FillColorBool, as the small and long controllers will also do. In OnEnable the tile resets its colour and interactableBool but never shows SlideTileTip again. A hold that reached its end hid the tip (Heart, Default), so a pooled tile comes back without it. Turning the tip back on in OnEnable fixes reuse, and doing it there, not at the point it is hidden, keeps the in-round hiding as it is.

The head's Lerp runs from HeadStarter toward HeadEnder, but the loop stops against selectHeadEnder. When those differ, the head moves at a rate meant for the wrong end point and gets cut off abruptly. Lerping toward selectHeadEnder makes the motion match the stop condition. The flash coroutine adds and subtracts a Color with RGB 1, which pushes RGB above 1 when only alpha is meant to change. A Color of (0, 0, 0, 0.1f) changes alpha alone. The loop bounds on minRange and maxRange stay as they are.

The same fixes apply to the small and long controllers. The small controller's theme check also needs && instead of ||, since as written it is always true. Separately, ObjectPooler rebuilds its pools on every enable without destroying the old children of CloneParent, so old tiles pile up. They should be destroyed first. Tests should check three things: that a second press and release after a hold leaves audioBool unchanged, that a reused hold tile has its tip active again, and that after exiting and starting another song only the fresh pool's tiles remain.